The enums used to build web data requests (security type, time-series value set, tick type, time unit) now have clearer member names, but the intraday request helper still uses the old ones and no longer builds. The intraday and aggregated intraday requests should use the new names and still ask the server for the same data.

The helper adds an IntradayParameters request with SecType.Undefined and TimeSeriesValues.NotDefined, and an IntradayAggregatedParameters request with SecType.Undefined and TimeSeriesValues.DataMapping. Those members have been renamed, so these calls are the part to update. The same renaming runs through the long-term history request code, where SecType.all becomes SecType.Unknown, the tick types become TickType.Trade and TickType.Yield, and TimeUnit.day becomes TimeUnit.Day. Here I use SecType.UNDEFINED, TimeSeriesValues.Default and TimeSeriesValues.OHLCV. Keeping old names as aliases would leave two spellings for one value, so I update the call sites. The other arguments stay as they are: the period, the true flag, the new DataSeries, tickType, the trailing false, and the aggregated request's field ids and view parameters.

The part I must not get wrong is the mapping. The enum has both UNDEFINED and Unknown, and DataMapping and the long-term DateOpenHighLowCloseCountVol both seem to end up as OHLCV. I need to check that each new member has the same underlying value, or serializes to the same request text, as the old one. Otherwise the server would get a different security type or field set. A test should build both intraday requests and confirm that the serialized XML is the same as before the rename.